When a table chat request goes through fine, it still sits waiting for a reply type it never gets, because only a failure produces that reply. Later events of that type then go to this stale request and not to the request that actually wants them. Replies should reach the request that is really waiting for them, so that responses and push events stop being misrouted.

Dispatch looks for a pending request in Globals.Net.Out.Scenarios using FirstOrDefault. It takes the first entry whose Scenarios map contains the event type, removes that request, and hands it the event. The push handler only gets the event when no request matches. The trouble is a request that waits with no timeout for a reply only its failure brings, as a table chat does. When the chat succeeds, that entry stays in the list until an event of that type arrives. Because it sits ahead of newer requests, it takes the next event of the same type, and the request that actually asked never hears back.

I am switching to LastOrDefault so the newest matching request wins. Stale, never-answered requests still pile up at the front, but they stop shadowing fresh ones. Giving chat a timeout is another option, but that touches how requests are issued, and this fix stays inside the dispatcher. There is a cost. If two live requests of the same type are in flight, replies now reach them newest first, which is probably fine only if their replies are interchangeable. I still need to check that. I am also updating the doc comment.

A test should queue an unanswered chat-style request, then a newer request for the same event type, and assert that the newer one gets the event.